Several problems in the export code need fixing. In CSV output, a double quote inside a header name or a quoted value is written unchanged, so the field breaks and spreadsheet tools read the file wrong. In the spreadsheet export, parameter values are still written into the header row when no header is requested. The workbook object is not released after export. Visible grid columns are also used as a fallback even when an explicit column list is given.

In the CSV path, every header cell gets its text from `rowMap["han_name"]`, and every body value whose kind is not "n" is wrapped in double quotes with no escaping. The comment there even says a quote inside a value ends up in the field unchanged. That produces malformed CSV. The fix is the standard one: double each embedded quote with `Replace("\"", "\"\"")`, in both the header and the body. Escaping only the body would still let a header label break the file. Values of kind "n" stay unquoted and unchanged. I should also update that comment so it matches the new behaviour. A test should export a value such as a"b and a header label containing a quote, then check that each comes out as "a""b".

In the spreadsheet path, the first-row parameter block runs on `firstFlg && parameterMap.Count > 0`. So with `includeHeader` false, parameter values are still written into a header row that should not exist. Adding `includeHeader` to that condition fixes it. In cleanup, `oBook` is only set to null. I call `Dispose()` on it first so its resources are released, and I should check that nothing reads it after this point. For columns, the plain `else` falls back to the visible grid columns. I narrow it to `_colIds == null`, so the fallback happens only when no explicit column list was given. What should happen in the case this excludes still needs checking against the preceding branch.